The order/bill grid in the welmeRen form gives every column the same default width. The name, quantity, unit price and line total columns don't fit the panel well. Short fields waste space, and the row likely needs horizontal scrolling. The columns should be sized to their content so a line reads at a glance.

Right now the designer code sets only HeaderText and Name on colTen, colSL, colDonGia and colThanhTien, so each column takes the DataGridView default width. That default is the same for a quantity column like "SL" as for the item name. The result is wasted space on short numeric fields and probably a grid wider than its container, especially with the extra colCong column after them. I'll give each column a fixed width that fits what it holds: the widest for the name (110), narrow for the quantity (35), and moderate for unit price (70) and line total (80).

I'm choosing explicit widths over an AutoSizeColumnsMode fill. Fill would stretch the narrow SL column, and content-based sizing would shift the layout as data changes. colCong's settings still need a look so the total still fits the grid's width. Testing is visual: open the form, add a few items including long names and large amounts, and check that every column, the add-button column included, is visible without a horizontal scrollbar.